Two input problems need fixing. Without an on-screen joystick, holding Z or X to move vertically does nothing because the player's vertical velocity keeps getting reset to zero. Touch-drag view rotation should also turn the map instead of the camera.

In the touch loop, a finger that is not on the joystick feeds its drag delta, the current position minus the entry in preTouchPosList for that finger, to cameraController.UpdateRotate. Both rotation paths, the first-use one and the ongoing one, need to call mapCon.UpdateRotate instead, with the same delta and the same preTouchPosList update. I'm assuming mapCon exposes an UpdateRotate that takes a Vector2. That still needs a look, along with whether cameraController is used anywhere else or can go.

For vertical motion, one branch sets player.velocity.y to 2f. The final else unconditionally zeroes it. Z and X vertical input is probably applied elsewhere, so this else wipes it every frame. Rather than restructure the branch chain, I'll narrow the else: zero y only when joyStick is non-null, or when neither Z nor X is held. With a joystick the behaviour stays exactly as it is now. A test should hold Z or X with joyStick null and check that y is not forced to 0. It should also check that y is still zeroed with the keys released, and that with a joystick present y is zeroed as before.